The prize-awarding switch in Stage3 keeps a temporary flag, `checkPrise`, that is assigned only so it can be tested on the next line. This makes the "girls" and "dogs" cases harder to read. The code should be simplified so that awarding prizes behaves exactly as it does now.

In the reward coroutine, after the half-second wait, a local `checkPrise` is declared as false before the switch on `RandomNumber`. In case 0 it is assigned from `CheckFullPrise("girls")`, and in case 1 from `CheckFullPrise("dogs")`. Each case then tests it once in an `if` before picking a random index from `GirlsGame` or `DocsGame`. The flag is never read anywhere else, so it adds nothing.

I'll call `CheckFullPrise` directly in each `if` condition and drop the local. The number of calls doesn't change. Case 0 also makes a second, bare `CheckFullPrise("girls")` call inside the block. That call probably has no effect, but I'll leave it alone because `CheckFullPrise` may have side effects I haven't confirmed. The comment saying the retry loop always ends should stay with the girls branch. Other cases may use the same pattern and still need a look. A test should confirm that prizes are still handed out only while an item is unowned.